The string property getters that convert native string instances to managed strings, such as `AsString` on the VST3 read-only parameter value, call `Imports.VCL_GetStringFromInstance_Release` unqualified. That breaks or is ambiguous when another `Imports` is in scope. The calls should resolve to the VCL helper reliably so the wrappers build correctly.

The getter checks the handle, calls the native `GetProperty_o_AsString` through `LocalImports`, and passes the returned string instance pointer to `Imports.VCL_GetStringFromInstance_Release`. That helper converts the instance and releases it in the same call, so the pointer is never touched again. The problem is the bare `Imports` name. Inside `Ixvotix.AudioLab`, and with a sibling `LocalImports` class around, `Imports` can bind to something other than the VCL helper class. If a closer `Imports` type exists or gets introduced, the call either fails to compile or resolves to the wrong type.

The simplest fix is to write `Vcl.Imports` at every call site. I prefer that over a using alias or renaming a class, because each call then stays self-describing and no other names are affected. The same pattern appears across the other wrappers: the VST3 and VST parameters, program items, DirectSound devices, ASIO and others. All of them need the same qualification.

Behaviour stays identical, including the zero-handle and cached-value branches. A build check, plus a test that reads a string property from a live instance and gets the expected text, covers it.